After a grid selection that finds no cell (for example, selecting around an empty spot after a successful selection elsewhere), the grid's selection should simply be empty. Today checking or enumerating it seems to go wrong instead of yielding nothing. Callers need it to be reliably empty.

The enumerator that walks selected cells advances with an index pair i2: it bumps i2.y only while i2.x is below sc.Cells.Count, but then it compares i2.y against the count of sc.Cells[i2.x] with no bound check on i2.x. When the walk has run past the last cell, or there are no cells at all, as after a SelectAround that found nothing, that lookup indexes past the end of sc.Cells and probably throws rather than ending the enumeration. My fix is to guard that comparison with i2.x < sc.Cells.Count, the same check already used a few lines earlier, so moving on to the next cell only happens while a cell exists.

The test should pin down the sequence that exposes this: add one point, select around it and expect 1 and a single selected item, then select around an empty cell and expect 0 and an empty Selection. Assert.Empty enumerates Selection, so it covers the end-of-cells path.